Two extension helpers give wrong results. CenterRectangle should place a rectangle so that it is centred on the given point, whatever position the rectangle had before. Today a rectangle that is not at the origin lands in the wrong place. BuildBoundingSphere should return a sphere that encloses the model's meshes and nothing more. Today a model whose meshes sit away from the origin gets a sphere that is far too large.

CenterRectangle currently subtracts r.Center from the given point. Center includes r.X and r.Y, so the result only comes out right when the rectangle starts at the origin. A 100x50 rectangle at (200, 0) centred on (400, 300) is moved by its old position as well as by half its size. The only thing that matters is the size, so I subtract Width / 2 and Height / 2 and keep Width and Height. Integer division rounds down for odd sizes, which is fine here. I also update the comment so its example no longer depends on the rectangle being at the origin.

BuildBoundingSphere seeds the merge with a zero-radius sphere at Vector3.Zero. CreateMerged therefore always pulls the origin into the result, which bloats the sphere for a model placed away from the origin. I seed from Meshes[0].BoundingSphere instead, and fall back to the empty origin sphere when Meshes.Count is 0. The loop still merges the first mesh with itself, which is harmless. Tests should pin a non-origin rectangle to the expected top-left, and check that a single distant mesh yields exactly its own sphere. Callers that relied on the old offset behaviour probably need a look.